In portrait orientation, full-screen GUI art that is larger than the screen gets cropped wrongly: the sampled texture region is stretched or squashed instead of matching what landscape shows. Portrait should sample the same centred region as landscape, e.g. half of each side of a 2048 x 1536 image.

In GuiPanel, the oversize check compares mRect.width against screen_h and mRect.height against screen_w. These are the orientation-normalised sides, so screen_h is the longer one. The fractions stored in mScreenRect, however, divide the raw Screen.width and Screen.height. In landscape these agree. In portrait they do not: a 2048 x 1536 texture on a 768 x 1024 screen yields 0.375 and roughly 0.667 instead of 0.5 and 0.5. The existing comment even admits the mismatch.

The fix is to divide by the same values the comparison uses, screen_h for width and screen_w for height. That keeps the test and the fraction consistent, so the result no longer depends on how the device is held. I would rather reuse these locals than swap Screen.width and Screen.height by orientation, which would repeat logic. Landscape results do not change. The later mUseTexCoord block probably centres the region from these fractions, and that needs a check.

A test should set a portrait screen of 768 x 1024, draw a full-screen 2048 x 1536 panel, and expect tex coords of (0.25, 0.25, 0.5, 0.5). It must then restore the screen size.